The code-behind for the contract number generation page is hard to read and maintain. Its callback handler builds a second joined string that nothing ever reads, uses cryptic names and makes needless ToString calls on values that are already strings. The routine behind the show and remove buttons has a name that says nothing about what it does. The row-color helper has a misleading increment, and some variables get initial values that are overwritten before use. Please tidy this up so it is easier to follow, while keeping the page's behaviour and replies exactly as they are now.

The callback handler, RaiseCallbackEvent, splits eventArgument on '~' into a1, by way of a pointless copy a built with eventArgument.ToString(). It returns early for ComboChange. For every other kind it walks the comma-separated items in a1[1] and builds two strings. str holds the first ';' field of each item, quoted in the Clients case. STR holds the same values plus their second field. Only str is ever used: ScripsExchange and Clients send it back, and Group and probably Branch pass it into SQL. STR is dead, so I will drop it together with every line that builds it.

Dropping STR changes one edge case, and I want to state it plainly. The only read of val[1] happens while building STR. Today, in the non-Clients path, an item without a ';' throws an index error. After the cleanup, str is still built from val[0] and the handler carries on. The same likely holds in the Clients path, where STR also reads val[1], but I need to check how val1 is derived there before I rely on that. For well-formed input the reply strings are identical. The comment saying each item must contain ';' still describes what the page sends, so I will leave it.

Next come names and redundant conversions. I will rename a1 to argParts and remove a. In the Group query, argParts[2] and str are already strings, so .ToString() before .Replace does nothing. The same applies to date[0, 0], probably a string array given how it is split, and to SelectedItem.Value and HiddenField_Group.Value in BtnGroup_Click. The quote escaping with Replace("'", "''") stays exactly as it is. procedure() is called from both btnshow_Click and btnremove_Click, and I will rename it RunContractNumberGeneration after what it does. A comment in divdisplay still refers to "procedure" by name, so I should reword that comment to match.

Several initializations are dead. dt = new DataTable() in the callback is overwritten before it is read; the compiler's definite-assignment check will confirm that every path reading dt assigns it first. The same goes for dtGridData = new DataTable() in divdisplay, which the table-choice branch below it always assigns, and for str = string.Empty there. str only works without an initializer if its first use after the declaration is a plain assignment and not +=. I will confirm that the line opening the table markup assigns it before I remove the initializer.

In GetRowColor, i++ % 2 == 0 tests the value before the increment, and the increment only changes the parameter's local copy. Writing i % 2 == 0 gives the same result for every input, negative odd values included, since those yield -1 both before and after. The comment explaining the quirk then has nothing left to explain, so it goes too. Other files are not affected, because procedure was private and every other identifier I touch is local.

A test should pin down the callback replies. ScripsExchange and Clients should return "ScripsExchange~" and "Clients~" followed by the joined list, with quotes in the Clients case. ComboChange should leave data unchanged. Group should issue the same SQL text as before, escaping included. GetRowColor should return "#fff0f5" for even values and "White" for odd ones. Both buttons should still run the generation and fill the display exactly as they did before.